Typed command scripts for the player can drive the game with Scaleform standin posts and waits, but they cannot act like a user on the screen. They cannot click an object, press, release or tap a named control, or put a finger down and drag it. Without that, tests cannot walk through menus and gameplay the way a player does, so they should gain these input commands.

Right now `Player`'s command switch knows things like the standin post case, which posts to Scaleform and then calls `Engine.Frame()`, plus `quit` and a default. Nothing in it sends pointer or touch input. To reach menus and combat from scripts, I need a `click` command that passes the rest of the line to `Engine.Click`. I also need `press`, `release` and `tap` commands that send the matching `POINTER_INFO.INPUT_EVENT` to a named control through `EZInput.Raise`, and a `touch` command. Each command then advances at least one frame so its effects settle, the same way the existing cases do. When `Raise` returns false, I print an "error" line saying no control of that name is shown, rather than throwing, so the script can go on and a test can assert on the message.

For `touch X Y [X2 Y2]`, I send Began, then Moved only when a second point is given, then Ended at the last position, with one frame after each. The coordinates are parsed with the invariant culture so the decimal separator does not depend on the machine's locale. The `Engine.Touch`, `Engine.Click` and `EZInput.Raise` helpers probably need checking or adding elsewhere. A test should cover an unknown control name, and a drag that ends at the second point.